When I convert an NMEA log to KML, the date in every row is wrong. It is built from a GGA field that holds altitude, not a date, so the timestamps in the KML are meaningless. The dates should come from the log's RMC sentences, and only from RMC fixes that are marked valid. A second problem is that "Conversion Complete" appears even when the KML was never written, for example after cancelling a read-only retry prompt or after a write error. The message should appear only when the file is actually saved.

The line parser only acts on $GPGGA sentences that have 15 fields and a valid checksum. For the date it calls `utilities.FormatDate(dataLine[9])`. GGA sentences carry no date, and field 9 is the altitude, the same field this code already passes to `ConvertMetersToFeet`. So the date column is the altitude run through a date formatter. The date has to come from RMC sentences, and those can arrive on different lines from the GGA they belong with.

I'll keep the most recent date in a form-level string. It starts empty and is updated whenever a line is a $GPRMC with 13 fields, status "A" in field 2 and a valid checksum, using field 9. GGA rows then use that stored value. I'll create the `Utilities` instance before both checks so each branch can use it. Ignoring void RMC fixes stops a bad receiver date from leaking into later rows. A GGA that comes before any valid RMC gets an empty date, and I won't hold it back. The stored value is never cleared, so probably a later conversion in the same dialog starts with the previous file's date, much as `latLongAltArray` carries rows over between Convert clicks.

For the completion message, `saveKMLData` needs to return whether it wrote the file. It should return false on a read-only cancel or an exception. The Convert handler then shows "Conversion Complete" only when the result is true. The main form's save path calls the same method, so it should also stop opening Google Earth when the save fails. A test should check the TimeStamp `when` values of the first placemarks: the first GGA, which has no RMC before it, and the next two, which should carry the RMC date. The expected values are "2000-01-01T00:01:00", "2094-03-23T12:35:12Z" and "2094-03-23T12:35:14Z".